Two queries in the evvotia_db database class are broken and fail whenever they run. One marks purchase lines that have no match in albilst but is written as a "delete … set". The other misspells "create" when making the temporary gecalbila table. Both should run cleanly against MariaDB so the example program and the tests can use them.

The method that clears albilstr_dt builds a statement meant to set durum='E' on albile rows whose karekod is not among the karekods matched in albilst. Because it starts with "delete" but carries a "set" clause, it is not valid SQL. The intent is to mark those rows, not remove them, so the fix is an UPDATE with the same WHERE and subquery. Turning it into a real DELETE would throw away purchase lines that other lists still read. In gecalbila, "creata" is a plain typo, so I correct it to "create temporary table gecalbila like albila". One thing still needs a look: myCon is closed right after, and a temporary table only lives as long as its connection.

This class also needs the zendeza namespace imported. The kok setting on satis decides whether gln and keyno appear in the grouped sales lists, and the code here probably reads satis.kok. Tests should check three things. After the update runs, unmatched albile rows have durum 'E' and are still present. Matched rows keep their durum. gecalbila runs without error.